The number comparer used for sorting misreads values without thousands separators. "1234.5" is read as 123, so it sorts below "999". Sort code currently adds commas to numbers before comparing them. Plain digits like "1234.5" should compare by their full value.

The parser pulls a number out of the cell text with `-?\d{1,3}(,\d{3})*(\.\d+)?` and passes the match to `decimal.TryParse`. The first group allows at most three leading digits, and the next group needs a comma. So for "1234.5" the match stops at "123", and the decimal part is never reached. The same pattern is used on the part before a backslash. Because of this, `SortValue` reformats number columns with thousands separators before handing them to the comparers. That is a workaround in the wrong place.

I will change the leading group to `\d+` in both places and keep the optional comma groups. Grouped input like "-12,345.67 GBP" still parses as before, because `\d+` takes "12" and the comma group takes ",345". With the parser fixed, I can drop the number branch in `SortValue`, along with its comment and its `decimal` local. The date handling stays as it is. The new test should show that "1234.5" compares above "999". The existing cases for sign, trailing text, backslash and "n/a" should stay green.